At startup, a user whose two-step code was never confirmed is sent straight to the main page. A user who did confirm the code is not. The check is inverted. Only a stored phone number plus a record marked validated should skip registration. A rejected or pending code should lead back to the registration flow.

At startup the code reads the stored phone number, `NumeroCelular`, and fetches the two-step record with `GetValidarCodigo`. It then sets `MainPage` to `GarmeRoMasterDetailPage` when the phone is present, the record exists and `Validado != 1`. That is backwards. A record with `Validado = 0`, meaning the code was typed but not accepted, is let in. A record with `Validado = 1` drops through to the validation code below. The comment above the check describes the same inverted rule, so both need correcting.

The fix is to test `Validado == 1`. I keep the null check on the record and the phone check as they are. I am not reworking the fallthrough branch, which still decides the other cases. I will rewrite the comment to match. A test should seed a user with a phone and a record with `Validado = 0`, start the app, and assert that `Registro2Page` is visible, not the master-detail page.